SqlTextDuzenle wraps text in single quotes without handling apostrophes inside it. A name like "O'Neil" produces a broken SQL literal and the query fails. Text containing apostrophes should come out as a valid literal with its contents preserved.

SqlTextDuzenle first checks whether the input holds nothing but spaces and, if so (bosmu), returns "NULL". Otherwise it returns the text between single quotes exactly as given. An embedded apostrophe therefore ends the literal early, and the rest of the value leaks into the statement as stray SQL. The fix is to double every single quote before wrapping, which is standard SQL literal escaping. Moving callers to parameterized commands would be the broader approach, but that means touching every call site. Escaping inside this one helper fixes all of them at once. The doc comment also has to stop describing the broken behaviour.

The "NULL" branch stays as it is. The Replace call runs only on the non-empty path. It is worth checking how the earlier whitespace loop treats a null input, since Replace would throw on null. I should also probably look for callers that already double quotes themselves, because those would now be escaped twice. Tests should pin down that "O'Neil" becomes 'O''Neil', that several quotes are all doubled, that plain text is simply wrapped, and that all-space input still yields NULL.